The story-quest test confirms only that a quest's hosting settlement includes it among the quests it hosts. It never checks the order of those quests. A settlement hands out its quests one after another, so if the rows come back out of tier order, a player could be offered them in the wrong sequence and the test would still pass. The test should also require that each settlement's hosted quests, read in row order, go down strictly in tier.

Today the test walks every Quests row that has a dungeon generator and checks several things. The quest's place is a red dungeon of its region. Its associated_settlement_id points to a settlement of that region. The settlement's list from getQuestsHostedAtSettlement contains the quest. Exactly two linkLocationNetwork rows join the settlement and the place, and the give event starts the quest. Membership alone says nothing about sequencing. The idea is that a settlement gives its next quest once the previous one is taken, so the order of the hosted list matters and nothing guards it.

I'll keep the hosted array in a local and keep the Contains assertion. Then I'll loop over adjacent pairs, starting at index 1, and assert that getQuestTier of the earlier element is strictly greater than that of the later one. The failure message names the settlement. A strict comparison also catches two quests sharing a tier, which would leave the order ambiguous, and a settlement with a single quest passes trivially. I'm not reordering anything in the data here. If the data is out of order, this test will now fail and expose it, and the data or the query order would need a separate look. The loop runs once per quest, so a settlement hosting several quests gets checked repeatedly. That's harmless. I'll also update the comment above the test to mention the tier order.